When an anonymous visitor or a non-administrator opens the credit rule page, or the other admin pages, the redirect to the login page is caught by the page's own error handler. Redirects to login and edit pages should go through cleanly, with no error handling run.

In `credit_rule`'s `Page_Load`, `On Error GoTo err_handler` is active when `Response.Redirect` is called, both for unauthenticated users and for the sign-out path. `Response.Redirect` ends the request by aborting the thread, and that abort raises an exception. The active handler catches it, so the error-handling code runs for what is a normal redirect. What that code does still needs a look, but it probably writes or logs an error. The same pattern appears on the other admin pages and in their grid "edit" commands.

One option is `Response.Redirect(url, False)` followed by `Exit Sub`. That changes the flow, and some code, such as the comment in `profile_manager`, relies on the redirect ending the request. I would rather turn the handler off with `On Error GoTo 0` just before each redirect, inside the branch only, so authenticated administrators keep the handler for the rest of the method. A test should confirm that a guest and a non-admin each get a plain redirect to login.aspx with the right `ReturnUrl` and no error output.